The part job tests currently cover the structure editor, the "next" code search, material cost, the drawing-node menu, creating a part in a folder, ERP export and bulk-edit rights. Four everyday part jobs still have no coverage: querying parts through the condition dialog, reordering sub-parts in their serial dialog, copying a part with its structure into a folder chosen in the dialog, and comparing two parts picked in the part list. These need tests that drive the real forms and check what lands in the database, so that regressions in these jobs, including dialog layout problems, get caught.

The test class runs against the shared PDM.mdb collection and already has helpers I can reuse: NewStructure builds a root with sub-parts whose codes end in A and B, OpenPsm opens the structure editor, WithDialogs runs an action and handles the modal dialog it raises, and Find and Member reach controls by name. The existing tests stop at bulk-edit rights. I am adding four scenarios to the class summary and writing a test for each. One of them uses FrmProductStructureCompare, so the file also needs the UIL.Order import.

The part query should first show its condition dialog. If I cancel with CmdExit, UilPartCommFunc.QueryPart should return Nothing. If I confirm with CmdQuery, it should return a FrmPartList whose lvPart holds at least the part I just created. I assert NotEmpty and not an exact count, because the database is shared and other tests in the collection add parts to it.

For reordering, I select the root node and run the private TvMouseClick through reflection, because that is probably what enables the popup menu items. Then I click mnupoppartserial. Inside the dialog I check that cmdOk lies within the client area and that LvPart ends above it. I am adding that check because a clipped OK button is the kind of layout fault a maintainer would care about. Next I type 2 into txtSerial and run TxtSerialKeyDown by reflection to move the first sub-part down. After clicking OK, a small Serial helper reads parttopart, and I expect A to be 2 and B to be 1. This assumes the first child before the move is A with serial 1, which depends on NewStructure; I should check that.

The copy test calls CopyPart with the root. The root code does not end in a digit, so a MsgBox appears on load, and the handler only dismisses it. I take the last open FrmCreatePart and check that FolderTree1 fits inside its parent. Setting the picker's Tag and Text directly is simpler than driving the tree, but I need to confirm the form reads the folder from Tag. Then I set txtPartId to root & "C" and click cmdImport. I verify two things: the copy has two parttopart children, and there is one pdmfolder row in container 1 for it.

For the compare, I build a FrmPartList over two fresh structures and read the actual item order back from lvPart, so I do not assume how the list is sorted. I delete B's child B row so the two structures differ. Then I focus each item in turn and click the compare toolbar button. The second click should open the comparison with PartId2 set to the second choice. The output button raises FrmPsmCompareStyle, which I accept. LvChange should then list a's B sub-part, since b is missing it. I trim the item text because the list may pad it. The test relies on PartId2, ToolStripButtonOutput and cmdOk being reachable from the test project, so those members may need wider visibility.

Every test except the copy test disposes the forms it opens, so later tests in the collection do not pick them up through OpenForms.Last. The copy test leaves its FrmCreatePart open. That is probably fine, because the form likely closes itself after import, but I should check.